The appointment sync code names the reply XML document `ruth`, and `MakeLocalActions` takes its root node under the same name. The name says nothing about what the object is, so anyone reading the code has to trace it back to work out that it is the reply sent to the phone. The contact sync code has the same problem. Both should use names that say this is the reply document and its root, the same way in both places. Behaviour and the XML returned to the phone must not change at all.

At present the appointment sync method calls `BuildRemoteActions(dtCompare)` to get an XML string and loads it into an `XmlDocument` called `ruth`. It selects `/IPHONEAPPTSYNC` into `root` and passes that node to `MakeLocalActions`, whose parameter is also called `ruth`, although there it is a node and not a document. Inside, each non-empty action creates an `APPT_SERVER` element through `ruth.OwnerDocument`, appends it to `ruth`, and passes `ruth.OwnerDocument` to `AppendActionNodes` in the "new", "update" and "delete" branches. At the end the caller copies `ruth.OuterXml` into `xmlRemote` and returns it. The reply therefore holds the remote instructions followed by the server's own report, all in one document.

The problem is readability only. The name is unclear and does not describe the object, and it is used for two different things, a document in one method and a node in the other. A reader cannot tell that this is the document returned to the phone. The contact sync class uses `ruthDoc`, `ruthRoot` and a `ruth` parameter in the same pattern, so I will rename both files together and keep the two consistent.

I will call the document `replyDoc` and the `MakeLocalActions` parameter `replyRoot`, which separates the document from its root element. In the appointment caller I will keep the local variable `root`, because it is already clear and is only a local. In the contact caller, `ruthRoot` becomes `replyRoot`, matching the parameter name there. I will also drop the temporary `xmlRemote` and return `replyDoc.OuterXml` directly. The temporary added nothing. I considered pulling the reply building into a small shared helper, since both classes follow the same load, select, append and serialise steps. That would change structure and reach beyond a naming fix, so I am leaving it for now.

Since these are a private method parameter and method locals, nothing outside the two classes can refer to them. I still need to search each file to confirm that every use of `ruth` is covered, including the `OwnerDocument` calls in all three action branches, and that no comments still use the old name. In the contact class the renamed parameter also appears in the "delete" branch's `AppendActionNodes` call, so I need to check it there too.

There are no new edge cases because the logic stays the same. The existing risks remain as they are: `SelectSingleNode` returns null if the root element name does not match, and the lookup of `BLL.FolderApptItem` throws if that type is missing. I am not changing either of these.

A test should confirm that the returned XML is byte-for-byte the same as before for a fixed comparison table covering new, update and delete rows. It should check that the `APPT_SERVER` elements come after the remote action content under `IPHONEAPPTSYNC`, and that a delete's report includes the subject, description, start and end. The equivalent contact test should check the `CONTACT_SERVER` elements under `IPHONECONTACTSYNC`.